The form's code is cluttered with leftovers that make it harder to read and maintain. There are casts to a type a value already has, ToString calls on values that are already strings, structs that are created and then overwritten at once, and temporary variables used only once. The settings loader declares several XML elements and node lists that nothing uses, and the battery voltage lives in a variable called x. I want this noise cleaned up so the form is easier to follow. Nothing the user sees or the brick receives should change.

This form drives an NXT brick. It connects on a chosen COM port, shows the battery voltage, runs motors A, B and C from dials, resets motor positions, reads output state into labels, and loads saved settings from XML. The code works, but much of it does extra work that changes nothing. In btnConnect_Click, thePortOut is cast to byte when it is assigned and cast to byte again when it is passed to NxtBrick. The exception message is built from ex.Message.ToString(), and the Tacholimit labels use labelDegreesA.Text.ToString(), although both values are already strings. The screenshot code casts Clipboard.GetImage() to Bitmap and then stores it in an Image. The motor runs pass (uint)0 where a plain 0 converts implicitly.

The more misleading pattern is in the GetMotor_*_Status methods. Each one creates a new NxtGetOutputStateReply with the comment "Creating instance from structure" and then replaces it with the result of GetOutputState. The first value is never read, so the comment suggests a setup step that does not really happen. I'll assign the reply directly where it is declared. The motor reset handlers and the first-use blocks follow the same shape: they create a local port or NxtMotor only to pass it on or assign it once. Writing NxtMotorPort.MotorA or new NxtMotor() inline reads more plainly and does the same thing. In timer_Disconnect_Tick, the bool Test exists only so that the next line can compare it to false. I'll test DsrHolding directly and leave the comparison as it is, so the logic stays exactly the same.

The settings loader is the largest block of dead code. IS1, IS2, USERCAM1, USERCAM2, IP1, IP2 and COMPORTOUT are all just doc.DocumentElement under different names. The Username, PassWord and IpAddress node lists are looked up but, as far as I can tell, never used. Only CPOUT feeds thePortOut. I'll keep MyUSERDATA as the one root reference and read CPOUT from it. Because every alias pointed at the same element, GetElementsByTagName returns the same result as before. Before deleting the other node lists, I still need to confirm that nothing later in that method reads them. If something does, the build will fail, so the compiler will catch it.

I'm renaming x to voltage in both places that show the battery level, the connect handler and timer_Battery_Tick. The scaling by .001 and the "Battery Voltage: " prefix stay the same, so the status strip text does not change. I'm not pulling these two copies into a shared helper. That would change the structure, and this pass is meant to be behaviour-neutral.

A few edge cases need care. Dropping the (uint) cast on 0 relies on Run taking a uint for its second parameter, and the calls that use (uint)angle * limitA suggest that it does. Removing the (Bitmap) cast takes away a runtime type check, but the result goes straight into an Image, so nothing depended on that check. When GetImage returns an image, Save and Dispose act on the same object as before. The first-use flags in the dial handlers are still cleared before the motor is assigned, in the same order as now.

There is no new behaviour to pin down, so the main check is that the project compiles without warnings about unused variables. After that, I'll connect to a brick and confirm the battery text is formatted as before. I'll run each motor with and without a tacholimit, press each reset button, and load a settings file to check that the COM port control still picks up the saved CPOUT value. If there is a test around the XML loading, it should assert that numericUpDown_ComPort gets the stored port.